The hand-written render tree in ImportPanel is hard to read. Its event attribute calls spell out the generic argument on AddAttribute (MouseEventArgs, EventArgs, ChangeEventArgs) even though the callback passed in already fixes the type. The password binder lambda uses a double-underscore parameter name. Other panels, such as the generator, change-password and settings panels, are being tidied to a plainer style. This panel should match them so the UI code reads consistently and is easier to maintain. Rendering, event handling and binding behaviour must stay exactly as they are.

ImportPanel builds its tree by hand. The file picker button and the Cancel button each call AddAttribute<MouseEventArgs> with an EventCallback.Factory.Create<MouseEventArgs> callback, pointing at App.PickImportFileAsync and App.CloseImport. The form's onsubmit uses AddAttribute<EventArgs> with a Create<EventArgs> callback to SubmitAsync. The password input's onchange uses AddAttribute<ChangeEventArgs> with CreateBinder<string?>, whose lambda parameter is named __value. The explicit type argument on AddAttribute repeats what the callback already states. Dropping it still compiles, because the compiler infers the type from the EventCallback<T> argument. The __value name is unclear and reads badly next to ordinary code.

I am keeping this to a tidy-up with no change in behaviour. I drop the explicit generic on the four AddAttribute calls and rename __value to value. I leave the explicit type arguments on Factory.Create and CreateBinder in place, because they fix which overload is chosen and what event args the handlers get. Removing those could pick a different overload or change how binding converts the value. The sequence numbers, AddEventPreventDefaultAttribute on onsubmit, SetUpdatesAttributeName("value") and the BindConverter.FormatValue call all stay as they are. The comments about onchange running before submit stay too. One thing to check: no local or field named value in this render fragment may shadow or clash with the renamed lambda parameter. The lambda only assigns App.ImportPassword, so that should be fine.

The same clean-up runs in the GeneratorPanel checkbox binders and the OnClose wiring in the other panels, so the style ends up uniform. A test should confirm that nothing changed in behaviour. Rendering the panel should produce the same frames as before. Clicking upload should call PickImportFileAsync, and Cancel should call CloseImport. Submitting should run SubmitAsync without reloading the page. A change event on the password field should update App.ImportPassword.